Intersecting two cyclic ranges that both wrap past the cycle point returns only one range, the piece around the wrap point. When one range's start falls before the other's end, a second overlapping piece exists and is silently dropped, so callers get an incomplete intersection.

In the branch where both `crossesInfinity` flags are set, the code adds a single `CyclicRange` from `Math.Max` of the minimums to `Math.Min` of the maximums. That piece is always correct, since both ranges contain the wrap point, but it is not always the whole answer. Take 300→250 and 200→100. Both wrap, and they share 300 through 100 across the wrap, and also 200 through 250. The current code returns only the first piece.

I'll keep the existing wrapped piece and add a second, non-wrapping piece when one range's minimum lies below the other's maximum. That gives `minimum` to `other.maximum`, or `other.minimum` to `maximum`. Both conditions can't hold at once, because both ranges wrap, so at most one extra range appears. I use strict `<`, so ranges that only touch at an endpoint get no degenerate extra piece. A test should check the 300→250 and 200→100 case for two pieces, a nested case such as 300→60 and 200→100 for exactly one, and the symmetric argument order.